The hub client class and related library code build up locals that are never read. There is a `rows` result, a `cmd` URL-plus-JSON string, a lowercase "proxy authorization required" check, and an empty `returnValues` dictionary in `Select`. They produce compiler and analyzer warnings and mislead readers about what the code relies on. The code should be tidied so it reads clearly, with behaviour unchanged.

In the execute path, the result of `SendPost<int>(pb).Result` goes into `rows` and nothing reads it afterwards. I still want the call to block until the post completes, because it runs inside a try whose catch handles any exception, so I keep `.Result` and discard the value with `_`. Dropping the call or the `.Result` would change timing and error propagation.

In `SendPost`, `cmd` builds the URL plus a space plus the serialized JSON but is never used; the post call builds its own URL inline. `prox` computes whether the response mentions proxy authorization and is never checked. Removing both leaves the request and the "Null body much" handling as they are. One side effect to note: `ToLower()` on a null `resp` would have thrown, and removing it could in theory change which exception surfaces. `ReadAsStringAsync` probably never returns null, so I accept that. In `Select`, `returnValues` is declared and never used. The matching cleanups in the RichTextBox and OpenXml helpers follow the same inline-the-temporary pattern. No new test is needed beyond existing ones still passing.